FVP signature documents whose type text is HysteresisTest or PressureSteepRampTest are not recognised when they are read, so their results are never built. The source list also lacks some devices we now receive data from (SVI1259, FIELD_VIEW_LOGGING_33 and an unknown source). All of these should be supported.

The signature-type enum stops its explicit numbering at PFCTest = 4 before the Diag Tree region. The reader compares the SignatureType node's text with the ToString() of StepTest, HysteresisTest, RampTest and PressureSteepRampTest, so a document type only works if a member has exactly that name. I add HysteresisTest = 5 and PressureSteepRampTest = 6. The hysteresis document gets its own builder. The pressure steep ramp document goes through the ramp builder alongside RampTest. I still need to check that 5 and 6 do not clash with values already used in the Diag Tree region.

The source enum, probably SignatureSource, uses implicit values. So I append Unknow, SVI1259 and FIELD_VIEW_LOGGING_33 after SVI3 to keep the values of AP through SVI3 unchanged. The spelling "Unknow" is unclear, but I keep it as the name to use. Tests should pin down that each new type text is routed to the right builder.